Bills currently leak across companies. A user can open a bill belonging to another company by its id, save over a bill of another company, and move a bill to a different company just by changing the company id in the form. The list of transfer-type bills (tr_type 7) also shows every company's rows. Each user should see and change only their own company's bills. Separately, posting a stock count (tr_type 71) marks it as posted even when no adjustment is made, so a count that produced nothing is wrongly closed. It should stay open in that case.

Several actions in the bills2 controller trust ids and fields from the request. The view/edit action loads `bill` and checks the session, but never compares `bill.comp_id` with the logged-in user's company. The save action fetches the entity only by `model.id` and then copies `model.comp_id` onto it. The tr_type 7 listing filters only by type. In every case the company comes from the client or is not checked at all, not from `ExternalService.get_user_info()`. The sibling bills controller has the same problem in its save action, so I'm fixing it there too.

For the view action, I'll return `NotFound()` when the companies differ. That way nobody learns whether a bill with that id exists. For the save action, I'll put the company condition into the `FirstOrDefaultAsync` predicate so the existing null check returns NotFound. On both new and existing bills I'll set `comp_id` from the user info, never from the model. I'm not going to validate `model.comp_id` against the user's company. Ignoring the field is simpler and leaves nothing to get out of sync. I'll fetch the user info once, before the new-or-existing branch, so both paths can use it. The listing just needs one more `Where` condition. Other actions in this file that take bill ids probably need the same check, and that still needs a look.

In `post_inv`, the `update bills2 set tran_status=1` statement runs whether or not `adj_posted` is true, and only the response depends on the flag. I'll guard the update with the same flag. The test should create a branch whose stock matches the count and a tr_type 71 bill with `tran_status` 0, then post it. It should check that the response is not the success redirect (the test expects an internal-server-error status, probably from the existing not-posted path) and that `tran_status` is still 0 afterwards.